The patcher starts whichever installer it has downloaded, "recomended.exe" or "required.exe", without checking who produced it. An update should only run when the installer carries a code signature whose certificate chain the machine trusts. Otherwise the patcher must refuse and raise a CryptographicException instead of launching it. The update check also leaves its HTTP response and stream reader open, and it should release them once the version has been read.

Today ApplyUpdate picks "recomended.exe" when OptionalUpdates is set and that file exists, and otherwise "required.exe". In both cases it hands the path straight to Process.Start. Nothing between the download and the launch looks at the file's signature. In CheckForUpdates, the HttpWebResponse and its StreamReader are created and read but never disposed, so the connection and stream stay open until collection.

I want one helper that both branches call, so the rule cannot drift between them. The class already imports X509Certificates, so X509Certificate.CreateFromSignedFile is the obvious tool. I wrap its result in an X509Certificate2 and call Verify() to check the chain. If Verify fails, I throw a CryptographicException that names the installer. For an unsigned file, CreateFromSignedFile itself throws a CryptographicException, so both the unsigned case and the untrusted-chain case surface as the same exception type. That keeps callers simple. A full trust check through native Windows APIs would go further, but it needs P/Invoke plumbing, and the managed chain check matches what the code already uses. Verify may consult revocation data, which probably needs a look on machines without network access.

For the update check, `using var` declarations on the response and reader are enough. I still need to confirm that the project's C# language version allows that syntax. The existing patcher test downloads an unsigned "required.exe". It should now assert that ApplyUpdate throws CryptographicException rather than starting anything.